The main window view model is split across several partial files, and some of them declare the same EigenesRufzeichen property and pull in namespaces they no longer use. The partial class should compile with exactly one declaration of each member and only the imports it needs.

This partial of MainWindowViewModel holds the check that runs the message and acknowledgement round trip through modulation and demodulation without keying the transmitter. It also declares a private EigenesRufzeichen property, and another partial of the same class declares the identical property. A partial class cannot define the same member twice, so the duplicates have to go. Its using list also names many Fb2, Funk, Fobos, Texte and Modem namespaces, plus an InfraFunk alias, that this part probably no longer references.

I am deleting the property here and in the other partial instead of renaming one copy, because renaming would leave two sources for the same call sign. I still need to confirm that exactly one declaration remains somewhere in the class and that it is initialised. I am keeping only the Kern and Infrastructure.Modem imports and will let the compiler show whether anything else is still needed. No behaviour should change. What has to hold is a clean build and an unchanged dry-run round-trip result.